The two methods that enumerate active audio devices, render and capture, each build a list from a LINQ query, store it in a local variable called list, and then return that variable on the next line. The extra variable adds nothing and clutters the methods. The methods should hand back the query result directly. What callers receive must not change: the same devices, in the same order, with the same properties.

Today both methods create an MMDeviceEnumerator and a counter ctr. They run a query over EnumerateAudioEndPoints, once with DataFlow.Render and once with DataFlow.Capture, limited to DeviceState.Active. Each device gets an id from ctr++, and the query projects an OutputDevice carrying, among other things, a Volume taken from MasterVolumeLevelScalar times 100 and an AppStateList from GetDeviceStateApp. The result is materialised with ToList, assigned to list, and then returned. The local is never read in between, so the assignment is redundant and is probably what a static analyser flags. I will return the parenthesised expression directly.

The important detail is to keep the ToList call. The query depends on side effects: ctr++ runs inside the let clause, and GetDeviceStateApp is called for each device. If I returned a deferred enumerable instead, the ids and the COM enumeration would be re-evaluated each time a caller iterated, which changes behaviour. The return type stays as it is. The query keeps its current indentation, even though it now sits under return. There is nothing to test beyond checking that it still compiles and that the devices and ids come back unchanged.